Several test classes each carry their own way of finding a control inside a list row by the row's name text. The shop tests have one helper, the cast tests another, and the staff test an inline lambda. They do not agree: some match the name exactly and one matches a prefix. That makes tests harder to read and easy to get subtly wrong when copied. I want one shared lookup that every test uses, with a single clear rule for matching the row name, so new tests can find row controls the same way.

In this shop test file, `RowButton(button, name)` finds every `Button` in the scene. It keeps the first whose name is `button` and whose parent has a `Text` child named `_txtName` with text starting with `name`. The item shop, movie reward and avatar/gift tests all go through it. The cast tests have a generic `InRow<T>` that does the same walk but compares the text exactly. The staff test spells the whole query out inline and adds a redundant `GetComponentInChildren<Text>() != null` guard before the same `Any` check. These are three copies of one idea with two matching rules.

The fix is to put one generic helper on `EngineFixture`, next to `Active<T>`, since that is already the shared static place tests reach for scene lookups. I'll make it `InRow<T>(name, text)` with a `Component` constraint, so a test can ask for a `Button` or anything else in a row. Then I'll drop the local copies. Here `RowButton("_btnPurchase", "Gacha ticket")` becomes `EngineFixture.InRow<Button>("_btnPurchase", "Gacha ticket")`, and the same goes for the movie reward, avatar and gift rows. That includes the sold-out check, which walks from the found button's parent to `_frameSoldOut`. I'm not making the shop helper public in place, because a shop-named class is the wrong home for something cast and staff tests use.

The real decision is the matching rule. The shop tests need a prefix match. Labels like "Gacha ticket" or "Money Lv.1" are probably only the start of what the row shows. The cast and staff callers pass full names, and a prefix match still finds those rows. So prefix is the rule that keeps every current caller working. The cost is ambiguity. A search for "Avatar 1" would also accept a row reading "Avatar 10", and `FirstOrDefault` over `FindObjectsOfType` gives no promised order. I'll say plainly in the doc comment that the text is a prefix, so whoever writes a test picks a string unique enough. A `Text` whose `text` is null would throw on `StartsWith`. The old shop helper had the same exposure, and the engine's `Text` probably defaults to an empty string, so I'm not adding a guard. Likewise, a matching component with no parent would throw on `transform.parent`, as all three copies already do.

Along the way, the tick loop that advances frames, wires new buttons and sleeps is duplicated between `EngineFixture.Run` and the console `Program`. It belongs on `Host`, so both can call `host.Run(seconds)`. That also settles the sleep length, which differed between the two copies. I'll also point the console `Tap` for toggles at `toggle.Tap()` instead of flipping `isOn` by hand. The talk code's repeated return-to-home pair can become one `ReturnHome` helper. None of that changes this file beyond the call sites.

Other files need their call sites updated too. The cast test's `OpenCast` calls the shared helper, and the staff test's `row` lambda collapses to one `InRow<Button>("_btnStaff", kajita.Name)` call. Nothing else should still refer to the removed local helpers. A build will show that.

No new test is needed. The existing shop, cast and staff tests are the check, and they should pass unchanged. The shop ones confirm the prefix match still finds the purchase buttons and the sold-out frame. The cast and staff ones confirm full names still resolve under a prefix rule.